Several locals in the TrackerView code have misleading or throwaway names. The hardware-info result is called `temp`, the update wizard window is called `p`, a serial-number length is called `fileLength`, and instrument types appear as bare numbers. Readers should be able to tell what each value holds, with no change in behaviour.

In the timer handler, the timer is stopped first. The result of `UFTP_Get_Hardware_Info` is held in `temp`, and it is checked for null and then for `CheckForUpdate`. If an update is due, the `InstrumentUpdater` window is created on the dispatcher as `p` and shown. Neither name says what the value is. I'll rename them to `hardware` and `updater`. This matches the USB helper, where the hardware object built in `UFTP_Get_Hardware_Info` also becomes `hardware`. It's a pure rename: the null check, the device close, the stop-first order and the dispatcher call all stay exactly as they are.

The same cleanup is needed in the other files. In the USB reader, the serial length decoded from the 8-byte header should be `serialLength`, and the total write size should be `fileLength`. Instrument type numbers should use the `TDRFile.InstrumentTypeEnum` members. I still need to confirm that those enum values equal the old 3, 1, 2 and 0, or the pulse-width defaults will shift. A test can pin the `instrumentTypeFromSerial` and `parseAvailablePulsesPacket` results for each serial prefix.